The printer agent has nothing that turns a leased job into real output. The engine takes an executor, but the only one around is a test fake that counts a print whatever the lease says. The example service therefore cannot print tickets or open drawers. A lease should end up on the printer it names: a DRAWER job as a fresh, checked drawer pulse, and every other kind as its rendered ticket. A payload that cannot be prepared should be refused before anything reaches a printer. Tests should exercise this real path, not a stub.

Today the engine tests build a fake Executor that implements IPrintExecutor and IPreparedPrint itself. Its Prepare ignores both the lease and the deadline and hands back itself. The lease helper's payload is just {"kind":"RECEIPT"}, which was never a renderable ticket, and that never mattered because nothing read it. So the engine's claim, journal and report flow is tested, but the step that decides what a lease turns into is not, and the service has no concrete executor to pass in.

The missing piece is a small composing executor. It takes a queue platform that prepares a named printer's ticket and a drawer platform that prepares a pulse for a named queue. If the payload is an object whose "kind" is the string "DRAWER", it runs DrawerCommand.Validate on the lease and asks the drawer side for a pulse on lease.PrinterKey under the deadline. Otherwise it renders the payload with Ticket.Render and asks the queue side to prepare that ticket on lease.PrinterKey. The drawer side is a thin DrawerQueue that wraps the existing PreparedDrawer with DrawerProfile.Default(name).Pulse() and a port factory. That lets the service use the same code with its file-backed printers and drawer port.

I could let the queue platform open drawers itself, or branch on openDrawer instead of kind. I keep them apart. The drawer path needs the freshness validation and the deadline, and a ticket does not. Dispatching on kind matches what DrawerCommand already validates. The kind check is defensive: a non-object payload, a missing kind or a non-string kind all fall through to the ticket path, where rendering refuses them instead of the executor throwing its own error.

The tests have to change with it. The fake becomes Printers, a queue platform and prepared print that records the printer name and rendered lines it was handed. The two engine tests now wrap it in the real executor with a DrawerQueue over the test Port. Their assertions move to printers.Printed. The lease helper needs a payload that actually renders, so I reuse TicketTests.Payload("KITCHEN"), and that helper has to become internal instead of private. The drawer lease builder and the drawer payload string are local to the freshness test today. I hoist them to class-level helpers so the new test can share them, and the freshness test keeps a one-line Payload wrapper over the shared builder.

The new test should pin down the routing end to end. A ticket lease with PrinterKey "Kitchen" is spooled on "Kitchen", and its first rendered line is the kitchen heading. A fresh DRAWER lease is spooled, and the port receives exactly the default Front pulse. A RECEIPT payload without its receipt body throws a PreparationException with code RENDER_FAILED from Prepare, so it never reaches a printer.

The deadline case used to build a PreparedDrawer directly. It should now go through the executor with a one-second local deadline and a fresh drawer payload. It must still end as NotPrinted("UNKNOWN"), and the port's Sent must stay null, which shows a late pulse sends nothing even on the real path. The offline-port assertion just before it stays as it is.